The price comparison screen looks up the VAT percentage with the global VAT key (modTabIva) instead of the VAT type of the contest being compared. A contest with a different VAT type can therefore get the wrong rate in its totals and in the purchase orders it generates.

The VAT lookup in frmOrd_ConsultarComparativo builds its query on OpeIva with OpeIva_Clave = PreparaStr(CStr(modTabIva)). That reads a module-wide setting, not the contest's own VAT type. Contests carry their own type (OpeCon_Tiv), as do quotes (OpeCot_Tiv). So whenever the global value differs from the loaded contest's, the percentage from darPorIva is wrong for that comparison. The form probably already holds the contest's key in strTabIva, since it is already a string, so I pass that to PreparaStr and drop the CStr conversion. I don't want to change modTabIva itself, because other screens depend on it.

I still need to check that strTabIva is set from the contest record before this lookup runs. If it is empty, the query finds no OpeIva row. A test should load a contest whose VAT type differs from the global one and check the VAT rate on the generated orders.